The test suites block on asynchronous work with `.Result` and `.Wait()`. Examples are the drive-locking provider tests around `StartLocking` and the HTTP and named-pipe helper tests. Sync-over-async like this can deadlock under a synchronization context. It also wraps failures in `AggregateException`, which hides the real exception. The tests should run asynchronously end to end, so that failures surface cleanly and xUnit's async analyzers stop complaining. What each test asserts should not change.

Right now `StartLockingAnswersNoneWithoutVolumesAndSuccessWithOne` reads `Provider.StartLocking().Result`. `StopLockingAnswersSuccessAfterAStartAndErrorWhenNothingRuns` calls `StartLocking().Wait()`. Both go through the `WithLockableVolume(Action)` helper, which adds the `E:\` / "Projects" tuple to `LockableVolumes`, runs the action, and cleans up in a `finally`. An `Action` can't be awaited. If I only switched the lambdas to `async`, they would become `async void`. The helper's cleanup would then run before the awaited work finished, and exceptions would escape the test entirely.

So the helper has to become `async Task WithLockableVolume(Func<Task> action)` and await the delegate inside the `try`. That keeps the volume registered for the whole awaited body and still removes it afterwards. The test methods become `async Task`, and every `.Result` or `.Wait()` becomes an `await`. `StopLocking` stays a synchronous call, so its asserts don't change. `.GetAwaiter().GetResult()` would also unwrap exceptions, but it still blocks, so it doesn't solve the actual problem.

The same pattern shows up in the utility tests. `ReadAsStringAsync().Result`, the response task, and the named-pipe receive task all become awaits. The `contextTask.Wait(10000)` timeout needs an async equivalent. Racing `Task.WhenAny` against `Task.Delay(10000)` and asserting the winner is `contextTask` keeps the 10-second bound without blocking. Other test files with similar blocking calls probably need the same sweep. The tests should still pin down the existing results: NONE with no volumes, SUCCESS twice when started, and ERROR on a stop with nothing running.